The customer portal's page code-behind is hard to read and review. Many local variable names are misspelled or say nothing: `showCalander`, `modulePermssionData`, `rightsDatas`, `pageT`, `className1`, `datas`, `Calendar_id1`, and underscore-prefixed locals such as `_response`. Some lines also allocate a list only to overwrite it at once, or call `ToString()` on values that are already strings. Please give these locals clear, correctly spelled names and drop the redundant steps. Portal behaviour must stay exactly the same: menus, calendar visibility, the standalone template, permissions and service calls.

On load, this page fetches admin settings through `getAdminData()` and keeps the first entry. It fetches roles through `getRolesList()` and picks the role whose `RoleCode` matches the session. It deserializes the module-permission JSON into a list of `ModuleRights` and sorts modules into delete, create, edit and view-only lists. It then checks `PortalTemplate` to decide whether the page is standalone. `fillUpRepeater` removes `scp-active-menu` from the dashboard and calendar anchors, drops the "annotation" module, and decides whether to show the calendar. The service helper posts JSON with `HttpClient` and returns the body when the status code indicates success.

None of this is broken, but it is hard to follow. `showCalander`, `modulePermssionData` and the "calander" comment are misspellings. `rightsDatas` and `rightsDatas_List` do not say what they hold. `pageT` hides the fact that it is the portal template. `className1` and `Calendar_id1` only make sense next to a sibling. `_requestData` and `_response` look like fields but are locals. `lstAdmin` and `lstRole` are each given a new list that is thrown away on the next line. The `Attributes["class"]` indexer already returns a string, so calling `ToString()` on it adds nothing.

I will keep this to a rename-and-tidy pass and not restructure anything. The code hints at larger cleanups: a helper to strip the active-menu class from both anchors, or a simpler `Any` instead of `Where(...).Any()`. Each of those would widen the review for little gain. Control IDs such as `Calendar_id` and `Calendar_id_footer` stay as they are, because the markup refers to them. The `isStandAlone` expression keeps its exact comparison and only uses the clearer variable name.

I need to make sure none of the edits changes behaviour, including failure behaviour. If the class attribute is missing, the indexer returns null. Today `ToString()` throws a NullReferenceException; afterwards the `Replace` call on the next line throws the same kind of exception, so the outcome is equivalent. If `getAdminData()` returned null, `Count` would throw in both versions, since the discarded allocation never protected against that. For new names, I have to avoid clashes. `calendarFooter` stays distinct from the `Calendar_id` control. `requestContent` avoids the method's `requestData` parameter. The local `response` is lowercase, so in C# it does not collide with the page's `Response` property, although it is worth a second look for readability.

The same pass covers the companion code-behinds. There, `modufleName`, `modufleDisplayName` and `kk` become plural and singular module names plus `accessibleModules`. `AS_Top` and `AS_recentActivity` get descriptive names. `objSaveLayoutRequestData`, which actually builds a list request, loses both its misleading name and its unneeded `@` prefix. A `?? ""` that can never apply to a string concatenation is dropped. The provider type string is corrected to `SqlDataProvider`. That lookup passes `ignoreCase` as true, so it probably resolved before too, but it should still be checked against the actual class name. All of these names are locals, so no outside references should need updating.

Since the goal is zero behaviour change, tests should pin current outputs. The calendar element should get `display: block` or `none` according to `IsCalendarEnable` and the presence of appointment, phonecall or task modules. The standalone classes should be applied only when `PortalTemplate` is "StandAlone". A module whose permissions contain "delete" should land in `deleteRightsModules`. `scp-active-menu` should be removed from both anchors. The "annotation" module should be excluded from the repeaters. The service helper should return the response body on a successful status and its initial value otherwise.